In slideshow mode, stepping through frames with the keyboard is broken. Space and Down are supposed to show the next frame, and Up is supposed to go back one. Right now the handlers these keys reach do nothing, so the picture does not change. Left/Home restarts from the first frame using its own inline copy of the frame-advance steps. I want Space/Down and Up to actually move forward and back through frames that are separated by a marker row. The input tests should cover this by checking the pixels on screen, and they should also check that a two-click line really appears in the picture.

In the key handler, slideshow mode calls 次のコマ and 前のコマ, but both are empty subs. Apart from End, Left/Home is the only key that does anything: it sets 開始 = 1 and then inlines the advance steps itself (コマ送り = 1, Refresh, 描画タイプ = 2, 描画). I'll move those four steps into 次のコマ and have Left/Home set 開始 = 1 and call it. That leaves one code path for advancing. The 描画 routine already moves 開始 to the first row of the next frame, so 次のコマ only has to draw from wherever 開始 points.

前のコマ takes more work, because 開始 already points past the frame on screen. Going back one frame means finding the frame before the one currently shown. I'll walk rows from 2 while data(5, r) is non-zero and r < 開始, or through all rows when 開始 = 1, which is the wrap case after the last frame. Each time data(5, r-1) is 70, the marker, I record frame starts in 前 and 今. Once I have the start of the previous frame, I set 開始 to it and reuse 次のコマ. On the first frame it should simply redraw that frame.

For tests: the slideshow draws through CreateGraphics, so DrawToBitmap does not capture it. I'll add a helper that pumps DoEvents and reads one pixel with CopyFromScreen at a PictureBox1 point. The slideshow test sets 作業フォルダ to "\スライドショー" and builds frames: row 1 is a red point at (50,50) with width 20, row 2 is the 70 marker, and row 3 is a red point at (150,50). Space should show only the first point, Down only the second, and Up the first again. That last step checks the back-navigation logic, including how 開始 interacts with wrapping.

I'll also make the two-click line test set 赤 = 255 and assert that the pixel at the line's midpoint is red and a pixel off the line is not. Screen reads depend on the form actually being visible. That is probably why the harness needs to wait for the parent's Shown event rather than Load, so that change should go in with this one.